Two things go wrong while grabbing on a host. First, if the object an arm is holding gets despawned, the arm-drawing loop breaks the whole frame when it should just skip that arm. Second, the spring force between the player and the hold point lands twice per frame, once through the server request and once locally, so the pull is doubled. Grabbing should keep working when a held object disappears, and a host should apply each spring force exactly once.

In the render loop over RenderArm, each entry holds four NetworkObjects: arm, hit point, hold point and player. The code reads `.gameObject` from each one before it checks for null. When the held object (the "Wall" in the test) is despawned, that Unity reference becomes null, and the dereference throws before the check is reached. The fix is to test the NetworkObject slots themselves and `continue` before touching `.gameObject`. I'll also look up the player through `SpawnManager.GetPlayerNetworkObject(id)` rather than `ConnectedClients[id].PlayerObject`. That keeps every lookup going through SpawnManager, and it probably also works where ConnectedClients isn't available.

For the spring, each arm calls `requestVelocityForceServerRpc` for both the hold point and the player, then calls `AddForce` locally as well. On a host the RPC probably runs in place and already applies the force, so the local `AddForce` doubles it. I'll guard the local application with `!IsServer`. I won't drop it altogether, because a pure client still needs it. The test expectations change from a per-frame factor of 0.04 to 0.02, in both the player's velocity and the hold point's. The test should also despawn the held wall and then run another frame without an exception.